The lobby tests and the tutorial tests each set up the offline build's lobby state on their own. That setup covers capturing the console log, the offline flags, clearing the account and pending server requests, and loading game data. Each also keeps its own copies of the account accessors and the exception check. The copies have already drifted: the lobby tests open the saved account by a literal file name, while the tutorial tests use the named constant. I want one shared definition of this setup, so the two suites stay consistent and a fix made in one place reaches both.

Right now LobbyTestsA and TutorialTests both derive from GameTest and implement IDisposable. Each constructor redirects Console to a StringWriter, sets the offline build and play flags, clears isTutorial, isPvp and the account, resets the one-time response listener, empties the private _delayedRequests list through reflection, and calls GameDataManager.CheckDataIsLoaded. Each also has its own Dispose restoring the console, its own Account, Saved and NoExceptions helpers. Saved differs between the two: LobbyTestsA passes the string "account" while TutorialTests passes Utils.ACCOUNT_FILE_NAME. That kind of drift is exactly what duplication invites.

I'll pull the common parts into an abstract base, OfflineLobbyTest, and put it in the lobby tests file. An abstract class fits because xunit shouldn't try to run it on its own, and xunit creates a fresh instance for every test, so the base constructor still resets everything before each test. Composition through a fixture would be another route. But the state here is static and has to be reset per test, and the subclasses call Account, Saved and NoExceptions directly, so a protected base with protected members is the simplest fit. _log becomes protected so subclasses can inspect output. Saved switches to the constant, matching the tutorial version.

Some setup is specific to one suite and stays there. Only the lobby tests reset ServerRequest.currentDiscounts and install the EngineLoop.scenes map with LoadingScreen and 1_01_jungle, so those lines move into LobbyTestsA's own constructor. Base constructors run first, so CheckDataIsLoaded now runs before the scenes map is assigned. I should check that data loading doesn't depend on EngineLoop.scenes. Only the tutorial tests null UICamera's event handlers, so that stays in TutorialTests. TutorialTests then shrinks to deriving from OfflineLobbyTest. It keeps its `using static LobbyTestsA` for any static helpers it still borrows, which I should check still resolve.

No new test is needed. The existing lobby and tutorial tests should all still pass unchanged, which shows the shared setup behaves as both copies did. NoExceptions should still report nothing, and tests reading Saved should find the file under ACCOUNT_FILE_NAME. That probably equals "account", but I'll confirm it.